On a report form, only the query button copes with a failure. If Save (保存), Commit (上报), Export (导出) or Print (打印) throws, for example because the database server cannot be reached, the exception escapes the toolbar click. The user gets no clear message, and the form can end up unusable or the application can fall over. Any toolbar action that fails should show the error in the same "提示" message box the query already uses. The report should stay open with its toolbar usable, so the user can retry once the server is back.

The toolbar handler picks its action by the button's Text. Right now only the "查询" case is guarded. It shows the progress bar, disables the toolbar, and calls Query inside a try/catch that shows ex.Message in an error box. After the catch it re-enables the toolbar and hides the bar again. Every other case calls its delegate or does its work with no guard. So a Save or Commit that opens a connection to a dead server throws straight out of the click handler. The same goes for an Export delegate or the spreadsheet's own Export call, and for Print. In a WinForms app that reaches the thread-exception path instead of a plain message. If it is driven through the toolbar's OnButtonClick by reflection, it comes back as an invocation failure.

I want one guard around the whole switch rather than a try/catch in each case. Five near-identical handlers would drift, and the comment above the switch already warns that this block gets edited whenever a caption changes. The catch needs to restore the UI state that the query case changes. If Query throws, control jumps past its own re-enable lines, so the catch sets toolBar.Enabled back to true and hides skProgressBar before it shows the message. For the other actions, doing that is harmless because they never changed either one. The query's success path keeps its own reset after the call. I considered a finally for that reset, but the message box belongs only to the failure case, and a single catch that does both reads more simply. The exception is shown and not rethrown. That is deliberate: the form should stay usable.

Some edge cases. "退出" closes the form inside the try. If Close succeeds, the catch never runs, so nothing touches a disposed toolbar. An exception that comes out of a SaveFileDialog or an Export to a locked file now lands in the same error box, which is the intent. The message text is just ex.Message, the same as today's query handling.

A test should point the connection string at a local port that drops every connection. It should open each database-backed report, click "保存", and check that the click returns normally. It should also check that a message was shown, that the report is not disposed, and that Save really tried the database again. One report's Save probably does not touch the database, so that last check may need to skip it.